Several engine tests each carry their own loop that pumps frames until a condition holds or time runs out. The copies differ in timeout and in how a timeout is reported. The tests should share one consistent way to run frames until a condition is met.

In this video test, a hand-written loop polls the player. On each pass it calls UpdateCurrentFrame, then EngineHost.Frame, then sleeps 10 ms, and reads the _CurrentFrame texture. It stops when the texture appears or a 30-second Stopwatch runs out. The screens test has almost the same loop. The device test has a private RunUntil with a 20-second limit that asserts inside the loop. I am moving all of them onto a shared TestEngine.RunUntil. It checks the predicate, returns false after 30 seconds, and otherwise pumps a frame and sleeps 10 ms. Returning a bool leaves each caller to decide how to fail. The device test wraps the call in Assert.True.

Here the predicate does the work the loop body did. It calls UpdateCurrentFrame and fetches the texture. It assigns the outer frame variable and returns frame != null. One ordering detail: RunUntil evaluates the predicate before the first engine frame, while the old loop pumped a frame between the update and the texture read. That looks harmless, but I should keep it in mind. The Stopwatch and Thread usings go away. The test should still check that a frame texture arrives before the timeout.